The boiler connection no longer builds against the updated shared contracts. The response status codes, connect result codes and controller type names have been renamed. The old "disposed connection" status is gone. BoilerTypeInfo can no longer be created without saying which boiler type it holds. Other components also expect a connection to be handed to them as a connection proxy. Please bring the connection class in line with these contracts. Requests made after close or dispose must still return a response object rather than throw, and a new connection's info must start with an unknown boiler type.

Every public request method on BoilerConnection starts with the same guard. If _IsDisposed or _IsClosed is set, it returns a freshly built response of the matching type instead of enqueueing. Otherwise it calls CheckConfigureAndEnqueueRequestAsync. The guard returns ResponseState.StatusCode.DisposedConnection. The other methods follow the same pattern: Task.FromResult for the synchronous ones, a direct return for the async ones (LoginAsync, LogoutAsync, SetSystemDateTimeAsync). InternalTaskResponse also copies the request's TaskId, and SetSystemConfigurationResponse passes null as its second argument. ConnectionInfo initialises BoilerType with a parameterless BoilerTypeInfo.

The status code enum has been reshaped in the shared contracts. Elsewhere INTERNAL_SERVER_ERROR becomes UnknownError. On the connect side, ConnectResultCode.Aborted becomes Cancelled and Internal becomes UnknownError. DisposedConnection no longer exists, so none of these guards compile. The nearest meaning for "this request was not carried out because the connection is gone" is Cancelled. That is also what the manager now reports when a connect attempt is abandoned, so callers get the same code for both kinds of early stop. I considered UnknownError, but it is for real failures like an exception or a null connection on success. A closed connection is an expected, caller-driven state, and folding it into an error would make logs and UI treat normal shutdown as a fault.

I am keeping the guard's structure rather than, say, throwing ObjectDisposedException or routing closed-state handling into CheckConfigureAndEnqueueRequestAsync. The class documentation promises that callers always get a response object, and Login, Logout and SetSystemDateTime also fire events around the response. Pulling the check into the shared helper would change when those events run for a closed connection. So this is a one-for-one swap of the status code in each method, with the TaskId echo and the null second argument left exactly as they are. The doc comments on the class and on the ping guard still talk about a DisposedConnection response. Their wording needs a look so it doesn't point at a code that no longer exists.

BoilerTypeInfo now wants a boiler type at construction. A ConnectionInfo that hasn't learned anything from the device yet should state that plainly, so the default becomes BoilerTypeInfo built with Common.Data.BoilerType.Unknown. I am using the fully qualified name because the property is itself called BoilerType. Inside ConnectionInfo a bare BoilerType would probably resolve to the property, not the enum.

The class also has to declare IConnectionProxy next to IBoilerConnection and IBoilerConnectionInternal. That interface's members need a check against what BoilerConnection already exposes. I expect they overlap with the existing request surface, but if anything is missing it has to be added here. The manager's return tuple is also renamed to Result and ConnectedInstance. Callers that deconstruct by name need a look, and so do the renamed controller types (Sps4000, Ltc3200) wherever connections are opened.

Tests should pin down a few things. After Dispose and after Close, every request method returns a non-null response whose state is Cancelled, and none of them throws. The internal task request keeps the caller's TaskId in that response. Login, Logout and SetSystemDateTime return Cancelled without raising their events when the connection is closed, since the guard returns before the event code. A new ConnectionInfo reports an unknown boiler type rather than a null or default-constructed one. A compile-level check should confirm BoilerConnection can be assigned to IConnectionProxy.